The tax service caches per-character tax factors and standings, plus station owners, in plain dictionaries that are read and written from concurrent requests. Under load, simultaneous tax lookups can corrupt these caches or throw intermittent exceptions during lookup or insert, which breaks market operations at random. Concurrent calls should leave the caches intact and return the correct values. Slow database work should still run outside any serialized section, so throughput does not drop, and the existing behaviour stays: failures are not cached.

Right now the code probes a per-character `lookup` with `TryGetValue` and, on a miss, builds a `TaxFactor` or `StandingRecord`. The standing path queries `CoreState.Get.DB.GetStandings`. The code then stores the result with `TryAdd`. `GetStationOwner` follows the same pattern on `s_stationOwners`. The inner lookups are created with `new ()` and are probably ordinary `Dictionary` instances, and `s_stationOwners` probably is too. Several threads can reach the same character's table or the station table at once, so a read can overlap a resize caused by another thread's insert. That is undefined behaviour for a non-concurrent dictionary.

I plan to lock on the dictionary object itself only around each `TryGetValue` and each `TryAdd`, and not around the code that builds the value in between. Holding the lock across the whole miss path would serialize database calls for everyone who hits that table. Switching the fields to `ConcurrentDictionary` would also work. But it means changing declarations and every other place that touches these maps, which still needs a look. Narrow locks keep the existing shapes. The cost is that two threads can both miss and both compute. `TryAdd` then keeps the first value, and the loser returns its own freshly computed object. The two objects carry the same data, so this is acceptable. In `GetStationOwner`, an exception still skips the insert, so nothing bad gets cached. How `s_charLookup` itself is populated stays as it is. Whether that is fine depends on its declared type, which I should confirm.

A test should run many parallel calls across the same and different characters, marketplaces and stations. It should assert that no exception escapes and that every call returns the values a single-threaded call would give. It should also check that a failing station-owner lookup is retried on the next call.